The cost-grid loops in the common player resource grid window index their lists with an explicit `(int)` cast on a loop variable that is already an int. The cast is noise that hurts readability, and the indexing should be written plainly with no change in behaviour.

Both loops in this window, the one over `_costList` and the one over `_resCostList`, declare `i` as an `int` counting from 0 up to `Count`. They still write `(int) i` when indexing. The cast does nothing, because the value is already an int. It also suggests to a reader that `i` has some other type, so they may stop to look for a conversion that isn't there. Removing it leaves the same element being read, so the null-skip and `addItemWnd` logic that follows behaves exactly as it does now.

I'm not adding a helper or switching these to `foreach`. The null checks rely on `continue`, and a `foreach` would work too, but that is a larger edit than this cleanup needs. The same leftover cast pattern probably appears in other files, and those still need a look. No new test is needed, since behaviour is identical. Existing coverage should still show the correct number of rows when the list contains null entries.